When controls are added to a stacking panel before the panel has been shown, they are not laid out one below another and end up overlapping. Controls added to a panel that is not yet visible should stack vertically in child order, the same as they do once the panel is visible.

The add routine puts the control into inPanel.Controls and sets its child index. It then calls ReorderControls(inPanel) and restores the saved scroll position. ReorderControls probably positions only the controls that report Visible true. Before the panel is on screen, WinForms reports Visible false for every child, so it probably skips all of them and they keep whatever Top they had.

I don't want to change ReorderControls itself. Its check on child visibility is presumably right once the panel is shown, because hidden children should collapse there. So I'll branch on inPanel.Visible. When the panel is visible, it keeps calling ReorderControls. When it is not, it walks inPanel.Controls and sets each control's Top to a running y that grows by each control's Height, so every child is stacked.

One edge case is a control that is meant to stay hidden once the panel appears. In this path it still gets a slot, and the next visible reorder should fix that. A test should add several controls to a panel that has not been shown, then check that the Top values are cumulative in child order. A second check should confirm that an inserted index still shifts the later controls down.